Several test classes each carry their own copy of the same setup code: one makes a fresh temporary working folder and switches into it, another finds a free loopback port. The copies drift apart. The helpers should live in one place that all tests share.

Today the shared test helper class only builds self-signed certificates. The code-signing tests keep private `Fresh` and `FreePort` methods. Another test class has its own `Fresh` with an "i5-tools-" prefix. The order test and the CA setup inline the same steps, opening a `TcpListener` on loopback port 0, reading the port and stopping it. Each folder helper joins the temp path with a prefix and a GUID, creates the folder and makes it current. Only the prefix differs, so I'll take the prefix as a parameter and keep each caller's existing prefix. That way leftover folders can still be told apart.

The certificate helper class is already shared, so I'll put both helpers there and widen its summary. Those callers then drop their private copies and their now-unused `System.Net` and `System.Net.Sockets` imports. In the CA test file, `System.Net` probably stays because other code there uses it. The port helper still has the usual small race between releasing the port and the server binding it, and I'm not fixing that here. The existing tests already cover this behaviour. They should pass unchanged.